The comments in the GP2 prairie engine file, and in its sibling engine files, point to other classes by bare numbers such as "182", "220" and "218", and the header says "in no part". A reader cannot tell what these refer to. The comments should name the real classes, such as PrairieBasePattern and GP2, so maintainers can follow them.

The header of this file says the members were "written from its callers; in no part". It names "182's GP2 pieces" and "220's PrairieBasePattern". The summary on GetEqualDivisions also credits InsideToInside and CenterToCenter to "220". Nothing in the codebase explains what those numbers mean, so they only get in the way. I'll drop the "in no part" phrase and use the class names themselves: GP2's pieces, PrairieBasePattern, and PrairieBasePattern's InsideToInside. The comments still record that PrairieBasePattern keeps these members private over its JoineryInfoPrairie, and that GP2 calls them DaylightOpening and CenterLine.

This change touches comments only. GetEqualDivisions keeps its signature and behaviour, so there is nothing new to test beyond the project still building. The same cleanup runs through the sibling engine files for GP2 and GP3. In those, 218 maps to BasePatternLibrary or WeltaRia.GrillePattern, 221 to LadderBasePattern, and 115 and 224 to GP3 and GP12. A text search for any remaining bare numeric references is worth running afterwards.